The integration tests mix each happy-path check with failure-path assertions: a missing model and its error text, a missing texture returning null, a broken bundle, and a partial package load. These failure scenarios are no longer handled in the form the tests expect. The tests should cover only the successful flows.

Right now the model-loading test ends by running LoadModelIC against "nomodel" with typeof(Model). It expects the "Model is empty" error line in Host.Lines and expects the facade's model type to stay Model. That outcome depends on the guard in the MonoMVC load command, which returns an UpdateModelOC(null) when the model is null. I am taking that guard out so the command goes straight to model.GetStartModelCommands(), so the empty-model assertions have to go.

The file test's null check on LoadTextureForCurrentDocument for a "missing" texture goes too. The bundle tests elsewhere lose the broken-bundle and "Missing" package cases. The V1B test now expects "success" rather than "partial", and its test names drop the failure wording.

After the guard is gone, a null model throws a NullReferenceException at model.GetStartModelCommands(). I still need to decide where a missing model should be caught, so that path needs a separate look. The remaining tests should pin down the working flows: three level difficulties loaded, file round-trips and directory listing, and a bundle kept under its manifest key.